A fresh installation does not have the product's applications in the datastore. Code that looks an application up by its short name then finds nothing. On setup, every known application should be present. Running the step again must not create duplicates or overwrite applications that already exist.

Right now this controller can only look things up. It has GetApplicationByShortName and the user/device queries, and nothing seeds the applications the product ships with. The known short names and their fixed guids live in CTwsApplicationsGuids. I want a setup entry point that goes through CTwsApplicationsGuids.ShortNames and saves a CApplication only when GetApplicationByShortName returns null. The new application takes the guid from CTwsApplicationsGuids.Get, and its Name is the short name. Checking before saving keeps the step idempotent and leaves stored applications untouched, including any names an admin has edited. An upsert would have overwritten those.

The method takes an ETwsVariant, probably so later variants can seed different data, but for now every variant gets the same set. It returns 0 to mean done, which matches the int-returning style elsewhere in these controllers. Whoever runs initialisation still needs to be wired to call it. A test should run it twice and check that each short name exists exactly once with its fixed guid.